LocalizationManager keeps a private language field that no reader ever needs, and the tip picker builds its own random index. Both make the class harder to read. I want the redundant state gone and the tip picking to match the rest of the project, with no change in behaviour.

Today `language` is written only in `SetLanguage`, and that method also assigns `strings` there. The `Strings` getter reads `language` only when `strings` is null. So, unless something else in the class resets `strings` to null (I still need to check), `language` is always null at that point. The getter therefore always falls back to the first entry of `Languages`. I can parse `Languages.Values.First()` directly, which picks the same entry as indexing by `Keys.First()`. After that the field and its assignment can go. An empty `Languages` still throws on `First()`, just as it does now.

For tips, I want to replace the hand-rolled `Random.Range(0, tips.Count)` indexing with the project's `RandomUtil.Item` helper. I still need to confirm that helper exists and picks uniformly from a list. The empty-list guard stays, so no tips still gives an empty string.

A test should pin down three things. Before any `SetLanguage` call, `Strings` comes from the first language. After `SetLanguage`, it comes from the chosen language and `LanguageChanged` fires. `GetTip` returns an empty string when there are no matches and one of the matching values otherwise.